When a different object is picked in the custom properties editor's object combo box, the property preview keeps showing the previous object's stub properties. Switching objects should rebuild the preview so it reflects the newly selected object's checked properties.

Today comboObject_SelectedIndexChanged only calls RefreshCheckboxList. That method clears and re-adds the list items with their check states, and as its own comment notes, this does not seem to go through ItemCheck. ItemCheck is probably where stub properties get added or removed, so StubHolder and propertyEditor are never rebuilt and stay on the old object's properties. I'll fix the comment to say the stub is rebuilt separately.

I don't want to route the refresh through ItemCheck, since re-adding items apparently doesn't fire it. Instead the handler rebuilds the stub explicitly. It assigns a fresh SLEDPropertyHolder to StubHolder and points propertyEditor.SelectedObject at it, then refreshes the checkbox list. If SelectedObject is the object currently being edited (CustomPropertiesData.EditObject), it reuses SetupStubObject, which probably already knows how to build from the edit object. Otherwise it adds a stub property for each checked AddedProperty. Last, it calls propertyEditor.RefreshPropertyList. A null SelectedObject takes the else branch and, with nothing checked, should leave an empty holder. A test should switch between objects and check that the property editor lists exactly the new object's checked properties.